In level 18, the melon seeds only work when the test taps the OnMethod handler, and the cup of water only when it taps OnSendWater. The player should instead drag the seeds onto Black and the water cup onto the sister. Then the test follows the real play path rather than skipping the item interaction.

Right now the Level18Tests flow checks that itemMelonSeeds lands in the item bar. Then it calls Host.Tap("OnMethod") to start Black's spell. Likewise, after picking itemCupWater it calls Host.Tap("OnSendWater"). So the test never checks that the item is actually given to a character. The other level tests are moving to Game.Pick plus Program.Drop, and level 18 should do the same. In the scene setup, blackNormal needs to take itemMelonSeeds and call OnMethod. sisNormal needs to take itemCupWater and call OnSendWater. Those can be registered with Use next to the existing Giver for the water cup, probably after a Fill on the script.

In the test, each tap becomes a Program.Drop of the matching item onto "blackNormal" and onto "sisNormal". The seeds are already in the bar, and the cup is picked just before, so no extra picks are needed. The assertions that follow should stay as they are: blackMethod and shadowani1 shown right after the drop, then the after-states after 1.1 seconds. After the sister gets the water, sisHappy, snCupWater and bro should show, and Game.Result() should be 0 after 2.1 seconds.